The permissions editor shows every profile function with fixed rights (readable by user and installer, writable by the installer), not the rights the device actually stores. After an installer saves changed permissions and opens the editor again, the saved rights are lost from view. The menu should show each function's stored permissions whenever the caller asks for them.

GetProfileMenu builds the menu for a non-radio profile from the functions DMPResources names, in id order. It sets UserGet, InstallerGet and InstallerSet to true on each one and reads the description. Its third parameter is a bool called only "flag", and the loop shown here never uses it. Because nothing asks the device what rights it holds for a function, a permissions screen built from this menu can only show the defaults. I plan to rename the parameter to readPermissions so callers can see what it is for. When it is set, each function's Flags will come from a read of MENUFUN_STANDARD_FUNCPERMSET on the standard profile with {profile, id}, and I will take the first byte of the reply. The three booleans stay as they are, so a menu built without permissions does not change.

This means one device round trip per function, so only the permissions editor should pass true. I still need to check the call sites and how the editor turns Flags into rights. A test should save changed user rights, reopen the editor and assert that it shows the saved value. For that test the device needs both an installer password and a user password.